The test room has two gaps. The dip platform and the layer‑6 ground panel have nothing resting on them, so anyone who opens the room cannot see them carry a falling body. The stage test has to build its own bodies, and those have no sprite. The room should come with a visible falling crate over each one, named so tests can find them. Also, the ProtoShape 2D demo controller walks with the player's keys and stands on a short patch of ground beside the room. It should get ground long enough that it never runs off and falls.

Right now the room places the DipPlatform under DipPlatformRoot and a GroundPanel with BullGroundPanleScript, but it puts nothing on them. The stage test fills that gap with its own private Crate helper. That helper makes a bare GameObject with a layer, a Rigidbody2D and a BoxCollider2D, and it is dropped 2 units above each surface. Those crates only exist while the test runs, and they have no renderer. So the thing the test checks can't be looked at in the room itself, and the room and the test can drift apart.

I'll make the crates part of the room with a small static Crate builder next to Thing. It places a named object on a given layer with a Rigidbody2D, a BoxCollider2D and a SpriteRenderer using Scenes.Blank(name), so each one is visible. I'll put "Crate" on layer 0 two units above the dip and "BullCrate" on layer 6 two units above the panel. Those are the same offsets and layers the test used, so its expectations about lowest height and the FloatSign position should still hold. The test then looks them up with GameObject.Find and drops its private helper. The name changes from "Bull" to "BullCrate", and nothing else in the test appears to depend on that name, though I should check.

The PS2D controller is the other problem. Its ground is 10 wide at x - 40, and the controller reads the same keys as the player. Any walking in the room therefore carries it to the edge and off. Once it falls, it probably pulls the camera, or its tracked state, away from what the room is meant to show. Widening the ground in place would leave it next to the room, so I'll move it instead. The ground goes directly under the room at y -40.5 and is 1000 wide, with the player at -39.5 and the shadow at -40, keeping the same vertical spacing as before. My understanding is that only a fall below y -80 moves the camera. Sitting on ground at -40, it should never get there, though I want to confirm that against the camera boundaries.

To make that checkable, the object describer gains a case for ProCamera2DNumericBoundaries that prints the top, bottom, left and right limits. A test should pin down a few things. Crate and BullCrate must exist at start and come to rest carried by their surfaces, which the existing dip test already does once it uses Find. The PS2D jump test should still see the controller rise more than one unit after Space from its new start position.